Two problems in the play screen. The random box can offer more cheats than the game can play: a track has only five cheat videos, and a cheat needs a living team member to pay for it. Also, a company that finishes on the last day sends its team back for another assignment round instead of going to the final score. Both should follow the game's real limits.

Right now, when the random box choices are set up, totalChoices is the living-member count, or at least 1, but totalCheats is left as it is. So it can offer a cheat with nobody alive to pay for it, or go past the five cheat videos a track has once the earlier cheats of that kind are counted. I'll count cheats taken with totalRevenueCheats or totalCostCheats, depending on whether the state is Revenue. Then I clamp totalCheats to the remaining videos, or to zero when no member is alive. The five goes in a named constant, cheatVideos, next to lastTurn. I clamp here rather than in initializeChoiceData, because this is where the team and cheat counts are at hand.

In the turn loop, a company with no remaining turns is finished, and its team is always reset to unassigned with state NA. On the last day that reset makes the game ask for new assignments when it should go to scoring. So after finishCompanyWork I reset the team only while _currentTurn is below lastTurn. Tests should check: no cheats with zero living members, no more than five cheats of one kind in total, and no reassignment once lastTurn is reached.